The SteadyLAN setting utility has an interface for its main window, IPrinterDiscoveryForm, that the presenter drives, but nothing implements it. So the program has no window that lists the printers its search finds. It needs a real discovery window. That window should list each printer found with its model and port. It should let the user reload the list and focus a printer. It should also open that printer's SteadyLAN setting, with the button only usable when a printer is focused. This lets the program run and be tested end to end with its real forms.

Today the file holds only the IPrinterDiscoveryForm interface. It has subscribe methods for the Shown, reload and SteadyLAN-setting button events and the list's selection change. It also has properties for the focused item and its index, the setting button's enabled state and the selected-model label, plus AddDiscoverdPrinter and ClearListViewItems. The presenter talks only to that interface. A concrete form has to sit behind it so Main, and tests that construct the form and a PrinterDiscoveryPresenter and then call Show, get a working window.

I'll add a partial PrinterDiscoveryForm class, deriving from Form, in the same namespace. The layout lives in a designer partial with listView_Printers (two columns, full-row select, no multi-select), label_SelectedPrinterModel, button_Reload and button_SteadyLANSetting. Each subscribe method wraps the parameterless presenter delegate in a lambda on the matching WinForms event. The interface's delegates take no sender or args, so there is nothing to pass through. AddDiscoverdPrinter keeps its misspelled interface name. It adds a ListViewItem whose text is the model name and whose second subitem is printer.PortName. That is the column order the tests read back, text then SubItems[1].

One edge case is ListView_FocusedItem_Index when nothing is focused. FocusedItem is null after a clear or before any click, so I return -1 rather than dereferencing it. Label_SelectedPrinterModel is set-only, matching the interface.

The companion SteadyLANSettingForm follows the same pattern. A test should open the form with a loopback host set and check the listed rows. It should also check that clicking reload repopulates the list, and that the setting button's enabled state follows focus.